The base controller and several other controllers carry leftover clutter: locals that are assigned and never read, copies of values made only to be passed on, and casts or conversions on user and order fields that no longer seem to need them. I want this noise gone with no change in behaviour, so that the code is easier to read and real problems stand out.

In the base controller, the response property builds a HttpResponseModel in a throwaway local before returning it. The user-info block copies StoreId and Franchise into storeId and franchise and never reads them. The Franchise getter casts CurrentUser.FranchiseId to Guid, and a comment warns that this throws on null. It then makes a second copy, ID, only to pass it to GetById again. None of these locals does anything, so I drop them and return or pass the values directly. Behaviour should not change.

The cast is the part I need to check. Other controllers are also dropping the (int) casts and Convert.ToInt32 on OrderTypeId, which suggests the user and order fields are probably no longer nullable. I should confirm that FranchiseId really is a non-nullable Guid before I remove the cast and the null warning. If it is, the code compiles cleanly and there is no null case left to guard. Otherwise GetById would get a nullable value, and removing the cast would change where things fail. A regression check should confirm that Franchise still resolves for a known franchise id and that the user-info path still sets StoreDefault and FranchiseId.